Unset cell attributes in the sheet areas fall back to the wrong built-in defaults. The row header borrows the column header's defaults, the column headers use a generic column-or-row default, and the data area uses the general default. Each area should fall back to its own default style, matching the parent styles that header, corner and footer styles are created and compared against elsewhere.

Each of these GetCompositeInfo overrides calls the base to fill the user style and then composes one fixed default from DefaultStyleCollection, so that attributes left unset are filled in. Today the data area composes Default, the column headers compose ColumnOrRowDefault, and the row header composes ColumnHeaderDefault. The last one is a mismatch, and the comments only describe it rather than justify it. Elsewhere, header, footer and corner styles are now built on and compared against the Skin* named styles. My plan is to point each composite at its own area's style: DataAreaDefault for data cells, SkinColumnHeaderStyle for column headers and SkinRowHeaderStyle for the row header. That way the rendered fallback and the declared parent agree. I keep the single Compose call and do not add area checks inside the base.

The comment about a DefaultParent, and about Parent set to null still allocating a new style, stays valid because only the composed source changes. The two header comments that name the old defaults need rewording. I should also check whether other composite overrides, such as corner, footer or filter bar, still point at the old names. A test should take a cell with nothing set in each area, row header, column header and data, and confirm that its composite attributes equal that area's own default. In particular, the row header must no longer pick up column header values.